Several private identifiers across the GUI code are misspelled. One is SplitAttrubutes in the tag parser. Others are _completionInitalised, ShouldIncludedElement and MaIEMouseButtons. These typos make the code harder to read and search. Correct the spellings consistently everywhere they are used, and keep the behaviour unchanged.

The tag parser takes everything after the first whitespace in a tag and passes it to a private helper named SplitAttrubutes, which splits the attribute string into pieces. The name is misspelled. The same kind of slip appears elsewhere: the _completionInitalised flag in both the WPF and GTK search tabs, ShouldIncludedElement in the WPF rendering code, and MaIEMouseButtons, whose summary says it maps mouse-button codes. I am renaming them to SplitAttributes, _completionInitialised, ShouldIncludeElement and MapIEMouseButtons.

All of these are private, so each rename only has to cover its declaration and the call sites or reads and writes in the same class. The flag has to be renamed at every read and assignment in each tab class, or the build breaks. A grep across the project for the old spellings is the real check that nothing is left. No behaviour changes. The existing tests for tag parsing, autocomplete and link clicks should still pass without edits, and I don't need to write new ones.